The wrapper's DrawColor, DrawOutline, FillColor and DrawFilled properties throw InvalidCastException whenever the wrapped text shapes object does not also implement IFilledOutlineShapes. They should return the wrapped object's values for any object the wrapper accepts, without that extra requirement.

Right now each of the four properties casts this.TextShapes to IFilledOutlineShapes before reading the member. A wrapped object that supports text shapes but not that interface fails with InvalidCastException on first access, as the comment above DrawColor warns. The type of TextShapes probably already declares DrawColor, DrawOutline, FillColor and DrawFilled itself; I still need to confirm that, and the compiler will catch it if not. If so, the cast adds a requirement without adding anything. Reading the members straight off TextShapes removes the failure.

I could switch to an `as` cast with fallback defaults, but that would invent values when the real ones are already on the object, so I'm not doing it. A null TextShapes still throws NullReferenceException either way, which doesn't change here. The comment about the cast will be out of date and needs updating. A test should wrap an object that does not implement IFilledOutlineShapes, read all four properties, and check they match the wrapped object's values with no exception.